Several template-rendering cases fail or produce wrong output.

- Cloning a relationship under a chosen id does not reserve that id, so the next generated id can collide with it.
- Rendering a table or array into a row whose grid is already wider than the expanded row breaks the cell widths or throws.
- A two-dimensional array with zero rows throws instead of removing the tag's row, which is what an empty table does.
- Resizing a tag that appears in several groups on a page can leave out rows, for example a row holding a nested table.

Each case should behave consistently and be covered by tests.

I start with the relationship cache. When it clones a relationship under a new id, it writes the id onto the copied element and adds the copy to `_rels`. It never records that id in `_existingIds`, though. A caller-given id is recorded there, and that is what the id generator checks. So after cloning `r1` as `r5`, the next `AddRelationship` can hand out `r5` a second time. The fix is to add `newId` to `_existingIds` inside the clone path. The test extends the existing copy scenario: clone `r1` of part `a` as `r5`, then assert that the next generated id is `r6`.

Next is the grid expansion used when a table or array fills a row. The column count is `cells.Count + count - columns.Count`. With one cell, two data columns and a three-column grid, that gives zero. The width is then divided by that total, and the comment already admits this "throws or yields a negative width". A grid that is at least as wide as the expanded row should simply keep its columns. I clamp the total to at least 1, which leaves the tag's grid column alone and skips the loop that repeats it. I considered returning early, but clamping keeps the width path uniform. The test builds a three-column grid at 1000 each, renders a two-column `DataTable` with one row, and checks that the widths stay at 1000 and the cells read "v", "w".

The empty-array case fails earlier. `RenderArrays` reads `rows[0].GetLength(0)` for the column count, and that throws when there are no rows. For a rank-2 array the true width is still known from `GetLength(1)`. So I pass it in as an optional `columns` argument and use it when `rowCount` is zero. That way the usual table expansion runs and removes the tag's row, as an empty `DataTable` does. The list path goes through `PackageHelper.ToRows`, which probably can return null for irregular lists. There I guard against null and fall back to text rather than calling `RenderArrays` with nothing. The test renders `new object[0, 2]`. It expects no rows left in the table and the one-column grid widened to two, because the grid is widened before the row goes.

The resize fix is in the code that duplicates rows between the first and last group. The end row is found as the row equal to, or containing, `lastGroup`. The start row, however, is matched against `anchor`, the first child's item. When the first group is a row holding a nested table, the anchor probably sits somewhere other than that outer row. The start then lands on the wrong row and the nested-table row is not copied. I make the start search mirror the end search, using `firstGroup`.

Pinning the resize bug needs a real two-page engine state. I build it through reflection: uninitialized `PackageTemplate` and `TemplateEngine` objects, their needed fields set, then the private copy constructor, `Fill` and `Initialize`. Page 1 has one table with the tag. Page 2 has a row containing a nested table with the tag, plus a second row with the tag. After `Resize` to 2, page 1 should have two rows. Page 2 should copy both rows after the second, giving a nested-table count per row of 1, 0, 1, 0.

Two smaller fixes probably go in alongside these. One: when a page has a linked part, the page copy's own embedded parts are copied first, and the linked copy's embedded parts are then resolved through the linked part. Two: the output stream is disposed after the package closes. The tests added here do not cover either one.